When adding a friend fails because the server can't be reached, pressing Ok on the "Could not connect to server" dialog should send the add-friend request again. Also, the rank pages don't start from their first page on setup. Both should behave correctly.

In the error handler, the Page.AddFriend branch for a Www error shows the reconnect dialog but passes RetryAcceptFriendRequest as its callback. That callback is the retry handler for accepting a friend request, not for adding one. After an outage, Ok retries the wrong request, and the add never goes through. The fix is to hand the dialog RetryAddFriendRequest, which I expect exists next to the other retry handlers. The Header and Json branches stay as they are. A test should stop the server, click FriendProfile_AddFriend_Button, and wait for the reconnect text. It should then restart the server, press Ok, and expect "You've successfully request to add friend.".

The setup block has similar slips. Under numberOfFriendRankPerPage it resets currentPersonalRankPage a second time, so currentFriendRankPage is never reset. It also sets currentTopRankPage to 4 instead of 0. Both counters should start at 0, like the personal one. The other PLController partial has the same block with the same errors, so it needs the identical correction.